The color library does not load correctly on machines whose system locale uses a comma as the decimal separator, as many European locales do. There the alpha values in the color data files, which are written with a period, are misread or make loading fail, so colors come out with the wrong transparency or go missing. Parsing should give the same result under every locale. There is also a second problem: in one loader, a row can wrongly inherit the custom category path from the row before it.

Three places in StudioColorLibrary parse a color row by splitting it into columnData and reading the alpha from columnData[9] with float.Parse. None of them passes a culture. float.Parse therefore uses the current thread culture, so a value like "0.5" probably fails or parses wrongly under a culture whose decimal separator is a comma. The data files are a fixed format, not user input, so the right fix is to pass CultureInfo.InvariantCulture at each of the three call sites. That needs a System.Globalization using directive. The int.Parse calls for colorGroupIndex parse plain integers. Group separators don't come into it, so I'll leave them alone, though it's probably worth checking that the files never hold signs or grouping.

In the third loading loop, haveLegacyName and haveCategoryNickName are reset to empty at the top of each iteration, but customCategoryPath is not. A row without a custom category path can then carry over the value from an earlier row. Resetting it alongside the other two fixes that.

A test should load a sample color file while the current culture is set to a comma-decimal culture such as de-DE. It should check that the alpha values match their period-formatted source, in each of the three loaders. A second test should check that a row without a custom path after one that has one ends up with an empty customCategoryPath.